When head 2 is selected, both the set and the status/query paths read the SDI value from the wrong command slot. The SDI output therefore ends up with the wrong value, or the command fails. Head 2 should use the same value for SDI as for HDMI, and heads 0 and 1 should keep working as they do now.

Both handlers currently take hdmiParam and sdiParam from fixed, consecutive slots of splitted_commands. The set path uses slots 1 and 2, and the MonitorStatus path uses slots 2 and 3. For heads 0 and 1 that layout is right. For head 2, though, the command probably carries a single value meant for both outputs. That value sits in the HDMI slot, and the next slot is either absent or holds whatever the parser left there. Reading it gives SDI a wrong value, or throws if the array is shorter. The comment near the first handler already says each case uses only the slots its count allows.

The smallest fix is to choose the SDI slot by head: when headParam is 2, reuse the HDMI slot. I'll keep the change at the point where the values are read, rather than rewriting each switch case, so heads 0 and 1 behave exactly as before. The head value is already limited to 0, 1 or 2 before this, so no other value reaches it. Tests should check that head 2 with one value sets both outputs to that value in both handlers. They should also check that heads 0 and 1 still read their separate slots.